When a user types something unparsable into a number or decimal box on a form and saves, the box silently wipes their text, and the form goes on as if nothing happened. The bad value is lost without warning. Emptying a number box also fails instead of clearing the value. Instead, emptying should clear the attribute, and an unparsable value should stay in the box and stop the save with the usual error message. Decimal handling should follow the user's regional number format.

Today the write-back method returns early for read-only fields, a missing Object or an unmodified box. Otherwise it parses Text with int.Parse or decimal.Parse and stores the result in Object[AttributeName]. Any exception is swallowed, and the catch sets Text to null. That raises TextChanged, which sets WasModified again, and the reset after the catch clears it. So the user's input disappears, nothing is retried and nothing is reported. An empty box falls into the same path, because parsing an empty string throws. That means clearing a number field wipes the text but never clears the attribute.

I'll handle the empty case first. If IsNumber or IsDecimal is set and the trimmed text is empty, I write null to the attribute. For a real parse failure I rethrow instead of clearing, so Text and WasModified both stay as they are and the value can be fixed and saved again. I prefer this to returning a status flag, because the form-level save already calls SaveState and can catch the exception there. That caller needs a try/catch that shows the existing "Форма содержит ошибки" warning and returns false. Otherwise the exception would escape into the UI. Fields written before the failing one probably stay written in memory, which matches the existing note about unpersisted edits.

Separately, DecimalValue and the key handler that maps the decimal separator read from CurrentUICulture. Parsing depends on CurrentCulture, so I'll switch both to CurrentCulture. Tests should check three things: whitespace-only text sets the attribute to null; letters in a number box keep their text and leave WasModified true while the save returns false; and the separator follows CurrentCulture.